The print ticket library now takes the value arguments of its Get, Set and ValidateConflict calls by reference instead of as output parameters. The PDF standard / output intent view model and several dialog views still pass them the old way, so the UI project no longer builds against the library. The calls need to match the library's signatures while behaving exactly as before. That covers reading the standard, the PDF/X compliance policy and the output intent, writing those settings with their conflict flag, and seeding each dialog's last accepted values from the ticket.

Every ticket access in this view model passes its result variable with out. The initialisation step reads SettingIdentifier.STANDARD into beforeStandardType. UpdatePrintTicket and the refresh path call ValidateConflict into a local conflictedFlag and hand it to mConflictListView.SetConflictFlag. The property getters read STANDARD, POLICY_FOR_PDFX_COMPLIANCE and OUTPUT_INTENT into locals initialised to 0. The setters call Set with a long flag and CheckTarget.UPDATE. When the standard changes, the switch on mStandardTypeList[value].Value writes OUTPUT_INTENT as 0 for new values 0 to 3 and 4 for values 4 to 7, and for values 1 to 7 whether it writes at all depends on whether beforeStandardType was 0 or one of 1, 2 or 3.

The library now declares these parameters as ref, probably throughout, and an out argument cannot bind to a ref parameter. So this is a compile break and not a logic bug. The fix is to pass the same variables with ref at every call site. I could add a thin local wrapper that keeps out-style signatures and forwards to the library, but that only hides the library's contract, and there are many call sites across the views. Matching the signature directly keeps each call readable and adds nothing new to maintain.

The main thing ref changes is definite assignment: the caller must initialise the variable before the call. In this view model every local already starts at 0: standard, selectedValue, nowStandard, flag and conflictedFlag. beforeStandardType is passed straight from the initialisation step and is probably a field, so it is already assigned. In the watermark PDF view, value is declared without an initialiser, so it needs an explicit 0 there. The watermark base view has a comment that says Get fills value through an out parameter, and that wording should now say ref.

The semantics shift a little. With out, the callee had to write the variable. With ref, if the library leaves it untouched, for example when the ticket has no value, the caller's initial value survives. The existing comments already describe this: the baseline stays 0 and becomes "0", "0.0" or similar. For beforeStandardType, a Get that writes nothing would leave whatever value the field held before. That still needs a look to confirm the library always writes STANDARD on success.

There is one subtler spot. In the output intent setter the same flag variable goes first into Set for OUTPUT_INTENT and then into Set for IccFileName. Under out, the second call could not observe the first call's result. Under ref it can. I want to check in the library whether Set reads the incoming flag or only overwrites it. If it only overwrites, nothing changes. If it reads it, I need to know that this matches what the library intends, and I don't want to introduce a behaviour difference silently. The return-code handling with MessageReceive.SUCCESS and the logging stay as they are.

Beyond this file, every view that seeds its "before" text from the ticket needs the same treatment. That includes page size and margin, which are stored in thousandths or tenths, plus scale, watermark offsets, size, rotation, font size and PDF scale and page number. Other files I haven't reviewed here probably need it too. A test should cover several things. The project must build. A ticket missing a setting must still yield the 0-based baselines. Changing the standard from 0 to a PDF/X value, and between PDF/X values, must still write OUTPUT_INTENT 0 or 4 exactly as before. The conflict flag returned by ValidateConflict must still reach the conflict list unchanged.